Converting a list to a DataTable with ListToDt fails when the item type has nullable properties such as int? or DateTime?. DataTable columns cannot take a Nullable<T> type. Lists of such objects should convert cleanly, with null values stored as DBNull.

ListToDt builds one DataColumn per public property of T, using p.PropertyType directly as the column type. DataColumn does not accept Nullable<T> as a data type. Any model with an int?, decimal? or DateTime? property therefore probably throws while the columns are being created, before a single row is filled. The comment already promises that nulls become DBNull, so the row-filling code handles null values; only the column typing is wrong.

The fix that fits is to unwrap the type with Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. I prefer this to typing such columns as object, which would lose the column type downstream. Reference types like string pass through unchanged. A test should convert a class with a nullable int holding both a value and null. It should check that the column type is Int32, that the value round-trips, and that the null cell is DBNull.